The toolbar message-filtering code, along with related ribbon and form code, is full of casts that do nothing: enum-to-int casts on values already compared against zero, explicit Control casts on the popup control, int casts on values that are already int, and `as` conversions to interfaces the object already implements. They add noise, hide the real types, and trigger redundant-cast warnings. They should be removed without changing any behavior.

In the key-message handling, `modKeys` is cast to int before being compared to zero in both the Space and Apps-key checks. An enum can be compared to the literal 0 directly, so the cast adds nothing. In the WM_MOUSEWHEEL path, `CurrentPopupControl` is cast to `System.Windows.Forms.Control` before `IsHandleCreated` and `PointToClient` are called. The next line already uses `this.CurrentPopupControl.ControlElement` without a cast, and after the cleanup the code calls `IsHandleCreated` and `PointToClient` on it directly. That means the property's static type must already expose both members, probably by deriving from Control. Before I rely on that, I still want to check the declaration. If the property type were only an interface, removing the cast would fail to compile rather than change behavior, so the compiler will tell me.

The same kind of cleanup belongs in the other files. `HTCAPTION` and `RoundedFormBorderWidth` get compared or assigned as int without casts. `GetTabItemSize` takes the tab directly instead of `tab as ITabItem`. The downcast to `RibbonGroupMenuAgent` goes away, which requires the `MenuAgent` member to expose `Group` at its declared type. I keep the `(int)msg.WParam` conversions because WParam is an IntPtr and needs them. Since the generated code should be identical, a test only needs to confirm that Space and the context-menu key with no modifiers, mouse wheel over a popup, caption double-clicks, group hot tracking, and tab item rectangles all behave as before.